Closing the main window of the Windows application ends the program without a word, even while managed operations are still created, suspended or running. Users should be asked about each unfinished operation before the window goes: cancel it, leave it running, or stop asking and close. The module also has to build against the renamed operation statuses (Created, Suspended, Cancelling, Cancelled, Errors).

Today the module's setup points SyncManagedOperationHelper at the Windows helper and subscribes only to LoggingOff. FentaniaManagedOperationsWindowsModule_CanCloseWinWindow already holds the per-operation prompt logic, taking a CanCloseEventArgs. Only unfinished operations prompt. Cancel stops asking and allows closing, No leaves the operation running, and Yes cancels it and keeps the window open. But nothing I can point to routes the main window's Closing through it. That check still compares against ManagedOperationStatus.Init and Paused, and the enum has moved to Created and Suspended. The sibling controller is switching to Cancelling, Cancelled and Errors, so the check must follow.

Rather than copy the prompt into a new place, I hook application.ViewShowing. When e.TargetFrame is a Window with IsMain set, I attach a Closing handler. That handler builds a CanCloseEventArgs, runs the existing routine and sets e.Cancel to the opposite of CanClose. ViewShowing fires again for the same main window on each navigation, so I remove the handler before adding it and it stays attached once. Windows that are not main are skipped. A test should cover several cases. With no unfinished operation, the main window closes without a message. With one running operation, answering Yes keeps the window open and answering Cancel lets it close. After several views have been shown in the main window, each unfinished operation still produces exactly one message.